The skin tab of the bat skin selector builds its panel and labels with named arguments that do not match the parameters the widget helpers declare. The red-black panel call and the title, bat name and pagination labels use names that read as if they mean something else. The panel size, draw order and debug name, and the label padding, stroke, anchor and line spacing, then become unclear or break the build. These calls should use the real parameter names with the same values, so the tab builds and looks as intended.

In CreateBody the panel comes from parent.AddVerticalRedBlackPanel(0.3f, false, z: 23, x: 13, w: 2f, p: ..., debugId: "Skin"). Read as written, the call looks like a z-order of 23, an x of 13 and a width of 2. That would be a strange panel. The numbers fit a different reading better: 23 by 13 is a sensible panel size, 2 matches the zOrder: 2 used on the header in the same file, and "Skin" is a name. So the values are probably right and only the labels on them are wrong. I plan to keep every value and pass them as width, height, zOrder, position and name. I will still check the helper's signature before relying on that.

The Label.Create calls in this file have the same problem. The two stacked titles pass fontSizeMin and outlineSize. The bat name label passes alignmentX, outlineSize and lineSpacing. The pagination label passes alignmentX and outlineSize. Other call sites across the UI are being moved to one set of names: textAnchor for the anchor, strokeSize for the outline thickness, zindex, position, width, overflowX, font and fontSize. Those are probably the names Label.Create actually declares. Here alignmentX becomes textAnchor, outlineSize becomes strokeSize and lineSpacing becomes leading. The 11.555555f on the titles becomes padding. I should confirm that padding is what that number controls, since the old name suggested a minimum font size.

I thought about adding overloads or aliases so the old names keep working. That would keep two vocabularies for the same widget, and positional reordering would be fragile with this many optional parameters. Renaming at the call sites keeps the values exactly as they are. Anyone reading later sees what each number means.

The positional arguments stay untouched: the translation texts, the style, the null font, (SX) 52, the parent and the position offset. I must not shift anything by accident. The zindex expressions built on Label.AddZIndexDebugValue(0.1f) also stay as they are. The titleOn/titleOff pairing depends on both labels being built the same way, with titleOn disabled right after, so both calls must get identical renames. The pagination label already uses font, fontSize, parent and position by name, and those stay.

This file is not the only place. The quick game arena slider and its label, the message box body and title, the multiplayer match title and the control-information sheet all pass old-style names. They need the same treatment, or the build will still fail. In some of them the old name was attached to a value that clearly belongs to another parameter. In the match title, the 132 is under maxWidth but is probably the font size. Each of those should be checked against the signature, not renamed mechanically.

For verification, the build is the first gate, because wrong named arguments do not compile. Then I want to look at the skin tab. The panel should appear at (40, 111) with the expected size and the "Skin" name for debugging. The silver and blue titles should overlap exactly, with the 3.12 stroke. The bat name should be centred, with a 2.4 stroke, leading of 1 and visible overflow. The pagination text should be centred under its arrow with the 2.6 stroke.